When more than ten distinct account ids turn up in the rows of wcb, the account-grouping loop either fails with an out-of-range error or misses existing groups. Any number of distinct accounts should be summed correctly, because real data can hold more than ten.

The grouping loop walks each row of wcb and checks the trimmed account id against existing slots in accounts. If it finds a match it adds to amounts. If not, it bumps lastIndex and writes a new slot. The inner search is hard-coded to scan k from 0 to 9. The arrays are probably allocated with ten slots somewhere above this code, which I still need to check. So an eleventh distinct account writes past the end and throws.

I'd rather grow the arrays than set some bigger fixed size, since no fixed limit holds for arbitrary input. When lastIndex reaches accounts.Length, I double both accounts and amounts together so they stay parallel. The search bound then becomes accounts.Length. Empty slots past lastIndex hold null after a resize, so the comparison there needs a look to make sure it handles null without throwing or matching by mistake. Code after the loop that assumes ten entries also needs checking. A test should feed more than ten distinct ids, including repeats of ids that appear after the tenth, and confirm that the sums are right.